Connection status change notifications are only raised when a WPF Application exists. Where the Model runs without one, as in the Model test run under Mono, listeners never hear about sign-in state changes. They should arrive on the Model's own UI dispatcher.

Today the Status setter stores the new value. If ConnectionStatusChanged has subscribers, it calls a separate helper, PostConnectionStatusChanged, which posts the event through System.Windows.Application.Current.Dispatcher. When Application.Current is null, the event is silently dropped. The helper exists only to keep WPF types out of the setter. In a test host with no Application, every status change is therefore lost, so anything that reacts to sign-in or sign-out can't be observed.

I'll post straight from the setter through ModuleContext.Instance.UIDispatcher, at DispatcherPriority.Normal, and drop the helper. I need to confirm that UIDispatcher is set at start-up for the real program, and that the test setup assigns one. That ties the event to the Model's own context instead of the WPF Application. The new path probably needs only Dispatcher types, not Application, so I see no reason to keep a separate method. The behaviour stays asynchronous, so handlers may still read a Status newer than the change that queued them, and I keep that note. With no UI dispatcher, nothing is raised. A test should check that a status change reaches a handler when a dispatcher is pumping, and that nothing fires or throws when none is set.